In GarageController's career reward-car unlock check, the economy data is held in a local named `_dr`, which says nothing about what it holds. The method has to be read carefully because it indexes career progress in several places. The name should make plain that it is the player's economy data, with no change to how the unlock behaves.

The method looks up the car name configured for track 4 and fetches the economy object from NetCacheDataManager into a local called `_dr`. It uses that local three times. It caps the loop when careerLevelInfo.Count is less than or equal to the current trail ID. It breaks on an uncleared trail after the first in the list when careerLevelInfo at that ID is zero or below. In the final condition it checks that the slot-5 track, found through GetTrackByShowId(5), has a positive entry. The name `_dr` is unclear, and its leading underscore makes it look like a field, which it is not. I am renaming it to `econ`, which matches the `economy` type and reads naturally at each index expression.

This is a pure rename inside one method, so every reference has to change together or the method will not compile. All three uses are in the lines I am touching. I am leaving `_carName` alone to keep the change narrow, even though it has the same underscore style. The conditions, the bounds comparison, the `nContinueTrail > 5` threshold and the trackID non-negativity guard all stay exactly as they are. Because behaviour does not change, a test should only confirm that the unlock outcome is the same as before. The car should unlock only when more than five consecutive trails are cleared and the slot-5 track is cleared.